An oven can accept a food that none of its recipes uses, for example bread in an oven whose only recipe is for cake. That food should simply sit in the oven, not cook, and stay easy for the player to drag back out. No errors should appear.

The oven (Kepykla) decides what it holds through its snapper holder, and what it turns food into through its m_Changables recipes. The two can disagree. In the setup I want to cover, the holder accepts "Bread" but the one recipe's m_Input is "Cake". I suspect the oven goes ahead when food snaps in, probably disabling the item's collider or starting a cook, before it checks for a matching recipe. When no recipe matches, the food is left stuck or an error is logged. I still need to read that path. The fix is to look up the recipe first. With no match, the oven should leave m_Cooking false and the collider untouched.

Rejecting the bread at snap time is the other option. I don't want that, because the holder's configuration says bread is accepted, and the oven should honour it. The test pins the behaviour down. It drags the bread onto the oven and runs a little past a cook cycle. Then it checks that the bread is the first snapped item, that its Collider2D is still enabled, and that m_Cooking is false. Finally it drags the bread out, expects GetFirstSnapped to return null, and asserts NoErrors.